Two factory methods in the certificate pinning code assign a freshly built object to a local variable only to return it on the next line. The redundant locals add noise and may trigger style or analyzer warnings. The code should return the objects directly, with no change in behaviour.

Two methods store a value in a local and then return it. One builds a `CertificatePinning` from the host and the `X509Certificate2` taken from the SSL stream's remote certificate, inside a try whose catch handles `Exception`. The other builds an `HttpClient` from the handler and the `disposeHandle` flag after setting `ServerCertificateCustomValidationCallback`. Neither local is used for anything else, so returning the constructor call directly removes the clutter. This is probably what an IDE suggestion or analyzer is flagging.

The exception behaviour does not change. The constructor still runs inside the same try, so a throw from `CertificatePinning` still reaches the same catch. The handler's callback is assigned before the client is built, just as before. I am not extracting a helper or restructuring the try block, since the goal is only cosmetic. Existing tests for pin creation and client construction should pass untouched. No new test is needed beyond confirming that the returned objects and callback wiring are unchanged.